The CopyFrom helpers on the native record types (NativeToken, NativeAnchor, NativeCursor, NativeSlot, NativeMarker, NativeLink, NativeRegion, NativePatch, NativeSpan) all forward to a Module1 overload named with a single unreadable character, ᜀ. Many unrelated Module1 routines share that same name, so it is hard to tell which one a call site reaches. Reading, searching and debugging this interop layer is needlessly painful. The copy routine should have a name that says it copies one value into another. The behaviour of every CopyFrom stays exactly as it is.

Each CopyFrom static takes a target and a source pointer of the same native struct type and hands both straight to Module1.ᜀ. Nothing else happens there. The name ᜀ is unclear, and it is heavily overloaded. Elsewhere in the project, ImageControl calls Module1.ᜀ for control creation, clipboard format queries and the paste check. Those overloads differ only by parameter types, so a reader has to resolve the overload by hand to know what is being called. That is the real problem: the code does not express intent.

I want to give the copy overloads a name of their own, CopyValue. The other groups get their own names at the same time, such as CreateControl, GetAvailableClipboardFormats and CanPaste, so that no unrelated overloads share one identifier. I considered leaving the call sites alone and only adding a comment, but that leaves search and navigation broken. I also considered a separate copy method per type. That changes more surface for no gain, since the overload set already picks the right copy by pointer type. Renaming keeps overload resolution identical as long as every copy overload moves to CopyValue together. If only some move, a call could bind to something else or fail to compile. I probably need to check the Module1 declarations so that each CopyFrom pointer type still has a matching CopyValue overload.

Other places also have to change with this. The parameter type named ឱ becomes ExtraCreateParams, and the type used for the module handle lookup becomes InteropModule.ModuleAnchor. The comment beside the ResolveMethodHandle call, in the method that calls GetInteropModuleHandle, should name the same type. Since the handle is resolved from that type's module, the renamed type has to stay in the same module. A test should call CopyFrom on each of these record types and confirm that the target matches the source byte for byte afterward. A build check should confirm that no call site still refers to ᜀ.